In the search page's result window, picking several records in quick succession before their details have loaded can leave the detail panel showing the wrong record. An earlier pick's detail may arrive late and overwrite the one the user chose last, or the stale reply may cause an exception. The panel should always end up showing the detail of the last picked record, whatever order the replies come in, and without errors in the log.

Toggling a SearchVfileResultItem probably starts a fetch of that record's detail and writes page.resultWin.detailText when the reply lands, without checking whether that record is still the one selected. So with picks like 0, 1, 0 made within one frame, whichever reply finishes last wins, not whichever pick came last. The case where one record's detail is already at hand is worse. Re-picking it may fill the panel at once, and then an older pending fetch for another record arrives and overwrites it. Something in that path may also throw when a reply arrives for a toggle that has since been switched off. My fix is to remember the current pick and drop any reply that does not belong to it. I prefer this to cancelling in-flight requests, which the networking layer probably does not make easy. It also covers the cached path, because a cached hit simply updates the current pick.

The test needs a second record, so I seed a vfileData entry (dataId 5004, named 双璧图) next to the existing 合璧图 one. Then I run two rounds that reopen the result window with both items listed. The first round picks 0, 1, 0 with nothing loaded. The second first loads record 1's detail and then picks 1, 0, 1, which exercises a cached pick racing a pending fetch. After waiting, the detail text must name the last pick, and a LogLines capture must contain no "Exception".